Loading a WAV file that ends with a chunk whose declared size is bogus (a negative value once read as a signed 32-bit int) makes the EpicGuns sound loader hang forever instead of returning. Such files should still load their audio normally, so one odd trailing chunk can't freeze the game.

The chunk loop in EpicGunAssets reads a four-character id and a signed Int32 size, then computes the next chunk position as the current position plus size plus the pad byte. It clamps that with Math.Min against file.Length, but nothing stops it from going backwards. A size of -8 points next straight back at the chunk's own header, so the loop reads the same header again and never ends. The RIFF size field is really unsigned, so the fix is to cast size to uint when computing next. A huge unsigned value then runs past the end, the existing Math.Min clamps it to file.Length, and the while condition ends the loop. Padding with size & 1 still works, because the low bit is the same either way. I am not changing how a data chunk's bytes are read here.

The test should add a valid mono 16-bit WAV with 100 data bytes, followed by a "LIST" chunk whose size is -8. Because a regression would hang rather than fail, I run LoadWave on a Task with a five-second wait and assert that it finishes and gives 50 samples.